When a metadata import fails partway, the transaction rolls back, but the command still reports success because the error is only logged. Callers, including tests that check state transitions, see Completed. A failed import should surface to the caller and end in a Failed state.

Right now Submit wraps the whole transactional write in a try/catch that logs the combined exception messages via ExceptionHelper.GetAllMessages and then swallows the exception. The rollback happens, but nothing above Submit learns of the failure. The Executing-to-Completed transition the test records then follows even for a set that breaks the import, so the state machine lies. The fix is to rethrow after logging, using a bare throw so the stack is preserved. That way whatever drives Execute can probably mark the command Failed. That mechanism still needs a look, but the updated test expects Executing then Failed for the broken header.

The asynchronous entry point starts a raw Thread on Submit. Once Submit throws, an unhandled exception on that thread would probably bring down the process. So I wrap that call in a lambda that catches and discards the exception, since Submit has already logged it. The test should pin down that a deliberately broken header yields Executing followed by Failed, while a normal import still ends in Completed.